The dialog test driver can only press buttons and dismiss message boxes by closing them. Our dialogs are mostly driven from toolbars, list views and tree views, and their confirmation boxes ask Yes/No questions that matter. So tests cannot yet click toolbar items, rename a list entry, select a tree node, check that an entry has gone, or answer a message box with a chosen button. Message text inside nested panels is also lost. When a run times out, a failing test should say which step it stopped at and which messages appeared.

Today DialogDriver runs its steps on a UI timer and retries each one until it returns True. Done is true once mIndex reaches mSteps.Length. AnswerMessage treats any top form that is not the named dialog as a message box. It records the form's caption plus the Text of its direct child controls, then posts a Close. Only those direct children are read. If a message box puts its label inside a panel, the recorded message holds the panel's empty text and not the real wording. Because the box is always closed, a test cannot take the Yes branch of a confirmation. It only gets whatever closing means to that dialog.

I want AnswerMessage to take an optional button caption. It should look for a Button with that text anywhere in the form, comparing with the ampersand stripped so that "&Yes" matches "Yes", and post PerformClick on it. If no button matches, or none is asked for, it falls back to Close, so existing callers behave as before. I am adding a recursive All helper that walks the whole control tree. Both the message recording and the button search use it, which also fixes the nested-text problem.

Toolbar items are not controls, so Find by control name does not reach them. The form exposes them as members named after the designer field, so ClickItem gets them by name through reflection, including non-public members. It waits while the item is disabled, so the step retries until the dialog enables it. It posts the click with BeginInvoke rather than calling it directly. That matches the class's rule that a click which opens a message box must be answered by a later step and must not block the timer. I use late binding on the item so that ToolStripButton and menu items both work, which relies on the file allowing late binding. That still needs checking. One gap: if the member exists but is Nothing, the step throws instead of retrying.

For renaming, I call ListView's protected OnAfterLabelEdit through reflection with a LabelEditEventArgs. That runs the dialog's own validation handler the way a real edit would. If the handler does not set CancelEdit, I set the item's text myself, because the list would normally do that after the edit box closes. Starting a real label edit and typing into it is harder to time. ListLacks checks afterwards that an entry is gone. SelectNode searches the tree recursively, by default the one named "mTree", and waits until the node appears, since trees are often filled after the form loads.

On timeout, the doc comment should say plainly that Done stays False. I am adding a ToString that gives the stopped step as one-based, out of the total, plus the collected messages joined with bars, so an assertion can print it. After a full run it would read one past the total, but it is only meant for failures.

Tests should pin down the following. Answering with "Yes" clicks the matching button, and a missing caption still closes the box. Text inside nested containers appears in Messages. A disabled toolbar item is retried and not clicked. A cancelled rename leaves the old text, so ListLacks fails for it. A node that appears later in the tree still gets selected.